The LIR-941P encoder display form shows the coordinates, but the operator has no way to zero them from the screen. The board itself can reset all coordinates of an encoder at once, yet that is reachable only from outside this view. We want a small clickable control on the form, styled like the existing output buttons and with the same hover behaviour. Clicking it should send the board's reset command for this encoder. Afterwards every coordinate shows "No point" until it is read or latched again. This spares the operator from leaving the readout just to zero the axes.

The form's designer code today only suspends and resumes layout, sets auto-scaling, the client size to 400 by 140, the name and the text, and wires the KeyDown handler AbsLIR940PLed_KeyDown. Every interactive element comes from elsewhere: the constructor resolves the encoder and then calls SetupCoordinates. Nothing on the form can ask the board to zero coordinates, even though the interface probably offers such a command. I mean to use Lir941PInterface.DropCoordinatesCommandKey through ExecuteCommand.

I'll add a narrow label, 26 by 78, at (362, 31) in the right margin. It gets the same blue background, white 12pt Arial text, centered alignment and the caption ">0". I'm choosing a Label over a Button so it matches the flat look of the output buttons. The constructor already subscribes those buttons to OnOutputButtonMouseEnter and OnOutputButtonMouseLeave, so I'll hook lblDrop to the same two handlers after SetupCoordinates and get consistent hover feedback without new styling code. The label has to sit on top, so I add it to Controls and call SetChildIndex(lblDrop, 0). That keeps it from being hidden by controls that are probably created later or by the base form.

The click handler passes View.Encoder.Address to ExecuteCommand on View.Encoder.Interface. The board zeroes all coordinates of that encoder together, not one axis, so a single control is enough. I'll say so in a doc comment on btnDropCoordinate_Click, including that each coordinate shows "No point" until it is read or latched again. The handler does not refresh the coordinates itself. I'm relying on the normal read path to bring values back. It's worth checking that the "No point" state really appears, rather than stale numbers staying on screen. I also need to confirm that View is set by the time a click can happen, which it should be after construction.

A test should check that clicking the label sends exactly one DropCoordinatesCommandKey command with the encoder's address. It should also check that hovering the label triggers the same enter and leave behaviour as the other output buttons. The reset should act on the encoder bound to this form and not on a different address.